The CLI no longer builds against the current device and logging libraries. Their enum member names have changed. This file still uses `LogLevel.Warning` and `ProtocolType.Diag`, and sibling files use other old spellings. Every call site should use the library's current names so the project compiles again. Warning output and DIAG protocol selection should behave as before.

This file uses two members that no longer match the library. The warning-logging helper turns a null message into an empty string and passes `LogLevel.Warning`. Two protocol checks compare against `ProtocolType.Diag`. The first check finds ready Diag protocols and maps each chip name to its handle, with later protocols overwriting earlier ones. The second check picks the fusion-device Diag protocol by its MDM, SDX or SURF description. Elsewhere the code already uses `Common.ProtocolType.DIAG`, so that is the current spelling, and `LogLevel.Warn` is the name the other files are being moved to. I rename to them. I don't add aliases or wrappers, because the rest of the codebase is being moved to the same names: `WARN`, `WARNING` and `ConsoleWarning` become `Warn`, `INFO` becomes `Info`, `AVAILABLE` and `PROTOCOL_UP` become `PSTATE_READY`, and `VPCrash` becomes `CRASHED`.

The change is meant to be a pure rename, so the logic stays the same. The null-to-empty fallback, the readiness wait and the overwrite order are all left alone. I still need to grep the other files for leftover old member names. A test should check three things: a null message is still logged as an empty string at warn level; only ready DIAG protocols end up in the chip-name map; and the fusion path still selects the first matching DIAG protocol.